The compiled EF Core model still resolves the navigation fields for ChargeSummary.TotalBillableLaborCharge by the compiler's auto-property backing-field name. The entity now uses an explicit private field for that property. The compiled model should point at that real field, so EF can read and write the navigation directly at runtime.

Right now the compiled model registers the TotalBillableLaborCharge navigation on ChargeSummary with PropertyAccessMode.PreferField. It looks up the field with GetField("<TotalBillableLaborCharge>k__BackingField"). That name only exists while the property is an auto-property. Once the entity declares an explicit field such as _totalBillableLaborCharge, the reflection call probably returns null. EF then either falls back to the property or fails while building the model. I keep PreferField and the other arguments as they are, and only point the lookup at _totalBillableLaborCharge, with the same NonPublic, Instance and DeclaredOnly flags.

The same rename runs through the siblings. GrandTotal, TotalMaterialUsage and TotalMiscellaneousExpense on ChargeSummary are affected. So are SR's estimatedCost and initialEstimatedCost, the materializedPath field on HierarchicalObject<T> for Device, Location, ProblemCause and Asset, and EavValue's _attribute. All of them must match the real field names in the entity classes, which I still need to confirm. A test should build the compiled model and assert that each navigation's FieldInfo is non-null and has the expected name.